The notification view builds an exclamation icon in a local variable called img5. That generic name says nothing about what it holds, and it makes the layout code harder to read and maintain. The icon should have a descriptive name, and its behaviour should stay exactly the same.

The code creates an Image named img5. It gives it Fill-and-expand options, a per-platform HeightRequest and the dynamic style "CONST_EXCLAMATION_IMAGE_STYLE". It then puts it as the only child of bottomNotifStack. The numbered name is probably left over from earlier copy-and-paste, and a reader has to find the style key to learn that it is the exclamation icon. I am renaming it to exclamationImage. I prefer that to a role name such as "bottomIcon" because the style key already says what the icon is, and the name will still hold if the layout moves it.

This is a rename of a local variable, so the only edits are its declaration, the SetDynamicResource call and the Children initializer of bottomNotifStack. I still need to check that nothing else in the method uses img5. The same kind of cleanup is going on in other views and controls, so I keep the naming style consistent with those. No behaviour changes. Any UI test that checks the exclamation icon appears when IsVisibleIconDisponibility is true should keep passing without any change.